The test/fake ad provider still refers to the ad network as `AdNetwork.Unity`. The shared `AdNetwork` enum now calls that member `UnityAds`, so this file no longer compiles. It needs to report the same network value under the current name so the build works again.

This fake provider always reports Unity as the ad network. It does so in three places: when the debug registrar forces `_bannerShowing` to true, as the `showInterstitial` result when `hasInterstitial` is set, and as the `network` in `showRewarded`. All three use `AdNetwork.Unity`. The `AdNetwork` enum in `com.beltelor.ObroVia.AdNetworks` names that member `UnityAds`, next to Amazon, AppLovin, Chartboost and the others, so the old identifier no longer resolves. I could add an alias to the enum, but that would create two names for one network. It would also confuse `cfgParser`, which matches config strings against `name()`, that is, `ToString()`, and `ToString()` returns only one name per value. Renaming the uses here keeps a single name.

The behaviour stays the same: the option logic and the rewarded confirmation question are untouched. I should search the project for any other `AdNetwork.Unity` references and probably check the namespace import in this file. A useful test is a compile check, plus a check that `showInterstitial` returns `UnityAds` when `hasInterstitial` is set.